FieldConfig exposes the field's row count under the misspelled property name "Heidht". Every caller that builds a field has to use that typo, which looks wrong and is easy to mistype. Rename it to the correct spelling so the API reads properly.

FieldConfig has a Heidht property, and its summary comment says it is the Grid's first dimension, with Width as the second. In Field, the loop that assigns tiles from config.Tiles and GetGrid, which allocates new Cell[config.Heidht, config.Width], both read it. MapEditor also loops over config.Heidht. The name is just a typo, and keeping it spreads the mistake to every new caller.

I'll rename the property to Height rather than add a correctly spelled alias beside it. That way only one name exists and nothing can drift. The getter body stays the same, so grid dimensions and loop bounds stay the same too. Every call site has to switch together or the build breaks: the two loops and the array allocation in Field, and the loop in MapEditor. A project-wide search for "Heidht" should probably come back empty afterward. Successful compilation is the real test. Any existing check that a built grid is Height by Width should still pass unchanged.